When BrandCategory2 fetches all brands, its progress should run from start to finish over every brand's categories together. The existing test for FetchAll only checks that a CSV is written per brand. It has a single brand with categories, so it cannot tell whether progress is measured across all brands or starts over for each one. The progress bar on the main form depends on this value. The test should use data with more than one brand that has categories and check the full sequence of progress values. The main-form tests also need the same message-pumping helpers this file already has.

The FetchAll test currently builds a BrandCategory2 from Departments() alone, waits for OnFetchAllCompleted under a PumpedContext, and then checks the CSV files. Nothing listens to OnProgressChanged. If progress were computed per brand, it would climb to 100 and drop back for each brand, and the test would still pass. The main form clamps that value into its progress bar, so a per-brand reset would show up to users as a bar that jumps backwards. The control's FetchAll probably needs a look so that it divides by the category count summed over all brands.

To expose this, I add a second brand to the data. It is a "Stationery" L0 SiteCategory with one L1 child, "Pens", and it is built on data[1].OwnerDocument so it belongs to the same document as the others. I record every progress value in a list and compare the whole sequence, not just the last value. Checking only the final 100 would miss a reset partway through. With this data I expect exactly 0, 50 and 100, which probably means two categories in total across the brands. Books has no subcategories and should contribute no step. The expected values stay exact because the stub site returns the same thing each time and the events are delivered through Pump on the test thread. The test name is updated to state the progress claim.

The other need is sharing helpers. MainFormTests has been carrying its own Stopwatch-based Pump, and it now has to drive the search bar, find controls by name and run under a pumped synchronization context. Copying Pump, PumpedContext and Find<T> into that class would duplicate the 60-second loop and the context's queue logic, and the copies could drift apart. I make the three members internal instead of private so MainFormTests can call them as ControlsTests.Pump, ControlsTests.Find and new ControlsTests.PumpedContext(). Their behaviour stays the same.

One edge case to keep in mind is the order of events. The assertion on progress comes after the pumping block ends, by which time the callbacks posted up to completion have run. Progress events raised after OnFetchAllCompleted would not be caught, so the expected sequence assumes completion fires last.